The Lua core tests carry requirement and issue codes in their names and comments: method names start with J1_, J2_, J3_ and J18_, the class summary lists "(J1, J2, J3, J18)", and one comment ends with "(issue 15)". These codes point to a numbering that readers of the tests can't look up, so they add noise and will go stale. The test names and comments should describe behaviour in plain words only, with no codes, so that test output and the source read on their own. What each test checks must stay exactly the same.

The test class covers running scripts, key/value memory, finding objects and timers. Four of its test methods carry prefixes: J1_ScriptsRunAtStartAndDriveOtherScripts, J2_DictionariesPassAndGetBetweenScripts, J3_FindStoreAndDestroyObjects and J18_TimersRunTheirScriptWhenDueAndLoop. The class summary repeats those codes in parentheses. Inside the dictionary test, the comment about passing to and getting from a script's own stored index ends with "(issue 15)". Each name already says what the test checks after the prefix, so the codes add nothing a reader can use.

I'll drop the prefixes and keep the rest of each name as it is, because those remainders are already good descriptions. Making up new names would break any habit of finding these tests by their wording for no gain. I'll also take the codes out of the summary and the issue reference out of the comment, and leave the surrounding sentences unchanged. The test bodies, assertions and Scripted calls stay exactly as they are. This is a pure rename, so nothing about the behaviour under test moves.

Since xUnit finds tests through the [Fact] attribute and not by name, renaming them doesn't change discovery. Anything that filters or lists tests by the old J-prefixed names would stop matching, though. That could be a CI filter, a traceability document or another test file that refers to them. I still need to search the project for the J1_ to J18_ names and for "issue 15" to see whether such references exist. The other files touched in the same cleanup probably follow the same pattern with their own codes, and they should end up consistent with this one.

No new test is needed, because the renamed tests are the check. After the rename the suite should build and the same four tests should run and pass under their new names, with the same assertions, including the timer and action checks around passToScript and getFromScript.